The Boro/County due-dates dialog no longer builds. The connection, the read-only flag and the two county due-date records are now owned by the main menu, and the other forms reach them through it. This dialog still uses the old unqualified names. The millage description field on the due-date record has also been renamed, and the dialog still uses the old name. The dialog should compile and keep working as before: load both counties, create missing records, respect a read-only database, save edits, and move between the two counties.

Right now the dialog refers to `conn`, `readOnlyDatabase`, `taxDates` and `taxDates2` as bare names, as if they were globals. That state is now Shared on the main menu class, and its doc comment says every other form reads it as `TaxMenu.x`. `CashMenu` already follows that pattern, for example `TaxMenu.taxDates.CashDate` and `TaxMenu.loadTaxDates()`. In this form every one of those bare references is unresolved. The millage grid also reads and writes `editTaxDates.taxDesc(m)`, but the record's description array is now `CtyDesc`, the same name `DueDatesIntBoro` uses on its header record. So the form fails on two separate counts.

I will qualify each shared name with `TaxMenu.` wherever it is used. That covers enabling `ok` from the read-only flag, and the load branch that builds `TaxDates` for county numbers "2201" and "2202" with the shared connection. It covers the `Valid` checks on the two shared records, and the skipped `Insert` on a read-only database when a new record is adopted. It also covers the early `Return True` in `updateData`, setting `editTaxDates.Conn`, the `OleDbCommand` built for the delete/update SQL, and the CountyNo comparisons in the previous/next county handlers. For the descriptions, the load loop and the save loop both switch to `CtyDesc(m)`. The save loop keeps its empty-string fallback when the cell value is Nothing.

I could import the menu class's shared members so the bare names resolve again. VB allows that, and it would be a smaller edit. I'm not doing it, because it hides where the state lives, and the rest of the project is standardising on the explicit `TaxMenu.` prefix. Mixing the two styles would make it harder to see which form touches which shared state. Another option is a local field that caches the connection. I'm rejecting that too, because the menu opens the database at start-up and the connection should stay single-sourced.

Behaviour must not change. The load branch still builds a new record only when the shared one is not `Valid`. It still skips the insert on a read-only database but adopts the record anyway. It still assigns `editTaxDates` only for the first county, then forces both shared records to `Valid` so later saves update instead of insert. Assigning `TaxMenu.taxDates = td` must replace the shared instance, so `CashMenu` and the later `loadTaxDates` call see the same object. Previous and next still call `updateData` without checking its result, and still compare against the shared records' CountyNo to decide whether to switch. All of that needs to stay the same, and I'll keep the existing comments accurate.

Other files probably need the same treatment. The school due-dates dialog and any remaining forms that used the old globals or `TaxDesc`/`taxDesc` will break the build too, so I'll grep for the bare names and the old description name across the project. I also want to confirm that `dbo.TaxDates` has no other members left under the old name, and that `TaxMenu.isDualCounty` is used consistently.

A test should open the dialog against a database with no due-date records and check that records for both county numbers are created. It should repeat that on a read-only database and check that `ok` is disabled and nothing is inserted. It should edit the millage descriptions, save, reopen, and confirm they round-trip through `CtyDesc`, with a blank cell saving as an empty string. Finally, it should step with next and previous and confirm each switches only between the two shared records, with "No more counties." shown otherwise.